When I test-race a level from the editor and then come back, the editor opens empty, and the level I was building is gone. Returning from a test run should put that level back into the editor. Opening the editor from the main menu should still start it as it is now.

Right now LEV_TestMap.Start does nothing. When the test is started, the map is saved into GlobalLevel through SaveTestMap, testMode is set, and the level gets raced. When the editor scene loads again, nothing reads that JSON back, so the blocks are lost. The fix is to have Start feed GlobalLevel.JSON into the editor central's LoadLines, splitting it with GeneralLevelLoader.LINE_SPLIT_RE so it is handled the same way as an external level file that is not a JSON object. That only works if LoadLines is public, which is being done in the central alongside this.

To tell a return from a test apart from a fresh entry, I use PlayerManager.Instance.weLoadedLevelEditorFromMainMenu. I clear it just before LoadSelectedLevel, and Start reloads only when it is false. The main-menu path should set it back to true, and that still needs a look. A test should build a level, race it, return, and check that the block states, skybox and metadata are restored.